When copying the synchronization zip to the primary Synchro folder fails, the code already tries the configured root path. Even when that second copy succeeds, the sync still aborts with the original error. The sync should continue whenever the zip reaches either location.

Right now the copy to rootPath + "Synchro\\" sits in a try block. Its catch tries Config.RootPath, creating the Synchro subfolder if needed, and copies the zip there. Any failure in that fallback is swallowed by an empty catch. Then, after temp files are cleaned up, it always rethrows err. So the fallback never changes the outcome: a successful second copy is thrown away, and the caller probably rolls back the ssynchronization row that cmd wrote, even though the zip is in place.

I'll set a local copied flag right after the fallback File.Copy returns. The final rethrow then happens only when the flag is still false. Execution falls through to the "Delete" step just as it does after a first-try success. I'm keeping the cleanup block unchanged, so it still runs before the decision either way. The code between the fallback and the rethrow also needs a look to confirm it doesn't delete anything the later steps still depend on. A test should cover three cases: first copy fails and fallback succeeds, so no exception; both fail, so the original err surfaces; first copy succeeds, behaviour unchanged.